When a product's coordinates section in the XML lists several chips, every entry in the product's Chips list ends up with the same name and index, those of the last chip read. Each chip element should produce its own entry with its own name and index. Downstream code relying on per-chip coordinates currently gets wrong data.

In three places the parser loops over the child elements of a chip section. For each one it sets Chip.Name from the element name and Chip.Index from its value, then adds Chip to productIter.Chips. Chip is one CoordsChip instance made earlier, outside the loop, so every Add stores a reference to that same object. Each pass overwrites its fields, and at the end all list entries point to one chip holding the last element's values.

My fix is to assign a fresh CoordsChip to Chip at the top of each loop body, in all three loops. Moving the declaration into the loop would also work, but Chip is probably a field or outer variable used elsewhere, so reassigning it changes the least. I should check whether code after the loops reads Chip and expects the last chip; with this approach it still does. A test should parse a product with two or more chip elements and check that each list entry has a distinct Name and Index in document order.